Every custom section in the playlist is labelled "favourites", including the recent-channels section. A user therefore sees two sections with the same name and can't tell which is which. The recent-channels section should show its own localised "recents" name, and the favourites section should keep its label.

Right now the generic sections are built by projecting every value of Enum.GetValues<CustomSectionType>() into a Section. Each one gets Name = LangResources.favourites whatever its type. That was fine while favourites was the only custom type. Now that CustomSectionType includes RecentChannels, that section inherits the favourites label. The CustomSectionType itself is set correctly, so only the display name is wrong.

The smallest fix is to choose the name from the type inside the projection. RecentChannels gets LangResources.recents, and everything else keeps favourites. A switch expression or a lookup dictionary would scale better if more types come along. With only two types, though, a ternary keeps it readable. The catch is that any future enum value will silently fall back to "favourites", so it's worth keeping in mind. I still need to check that a recents entry exists in the language resources for every supported culture. I also need to update the comment. A test should confirm that each generated section's Name matches its CustomSectionType, and that the favourites one stays unchanged.